Record-change notifications never go out. For bank transaction beneficiaries, billed meters, billed vehicles, billed vehicle items and many other entities, the handlers look up the record's stored e-mail and SMS addresses, but both addresses stay empty afterwards. As a result, neither the e-mail nor the SMS is ever sent, even when the record has addresses on file. The handlers need to see the addresses that were found so each channel fires when its address exists. E-mail and SMS should keep working independently of each other.

Each handler here declares EmailID and SMSPhone as empty strings and awaits Utils.GetEmailSmsAddress, passing them in. It then only builds and sends the e-mail when EmailID != "", and the SMS when its value is non-empty. Strings are passed by value, so whatever the helper works out never reaches the caller's locals. Both values are still empty when the checks run, so every branch is skipped. An async method also cannot take ref or out parameters, so the helper has no way to write back through its arguments.

I want the helper to hand back both addresses as a pair, and each caller to deconstruct that pair into its own two locals. This keeps the locals, the comments and the empty-string checks as they are. I still pass the current values in, so the call keeps the same argument shape and the initial empty strings can act as defaults. Splitting it into two separate lookups would read the record twice. A mutable holder object would be heavier than a tuple. The helper's return type in Utils probably has to change to a task of two strings, and that still needs a look. Every other caller has to move to the same deconstruction, because a discarded result would silently bring the bug back. Those callers include the ones using the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils forms.

A test should pin down three cases. A record with both addresses stored triggers both sends. A record with only an e-mail, or only a phone, triggers just that channel. A record with neither sends nothing.